The grid layout setup on the sales order form fails when it runs a second time on the same band. This happens, for example, when the layout is re-applied after settings or the currency change. The unbound price-with-VAT and note columns already exist by then, and adding them again throws. The layout should be re-appliable without errors and without duplicate columns.

The layout routine adds two unbound columns to listen_band with Columns.Add: "Pris_VAT", whose caption carries _valuta_label, and "NotatText", which is drawn as a check box over string data. The comment even says NotatText is added on every run. If the routine runs again on a band that still has these columns, Add is called with a key that is already present. With the Infragistics column collection that probably throws, or at best gives a duplicate, and later indexing by key is ambiguous either way. The fix is to guard each Add with Columns.Exists and leave the later property assignments unconditional. That way a rerun still refreshes the caption with the current currency label, plus the width, visible position and style. I'd rather do that than remove and re-add the columns, because removing would drop whatever unbound values or state those columns hold. I also update the comment so it no longer claims the column is added every time.

Other unbound columns added elsewhere in the routine probably need the same check, and that still needs a look. A test should apply the layout twice to the same grid. It should show no exception, exactly one column for each key, and a Pris_VAT caption that reflects the valuta label from the latest run.